Updating a wholesale credit-note bill fails after the lock check passes, because the stock-line update reuses the reader the check opened, and the check's loop then reads from it again after it has been closed. Updating should save cleanly when the user is unlocked.

Today the update path queries `saledelmed` from `userlock` for the current username and walks the results with a `While reader.Read` loop. When the value is 0 the body runs the bill update, and the stock lines inside that body reuse the same `reader` variable. When the body finishes, the `While` calls `Read` again on a reader that has been closed. The user has a single `userlock` row, so the loop never needed to iterate. Switching to `If reader.Read Then ... End If` reads the row once and removes the second `Read` entirely.

Giving the stock lines their own reader is the other fix the code points to, but it changes far more code. The lock branch still shows the message and exits, and a missing row still skips the block as before. The same pattern in `purwhosalepos` gets the same change. A test should confirm that an unlocked update completes and that a locked user still sees the message.